The SVG export test only covers plain shapes: rectangle, ellipse and line. It never checks a filled polygon or a fill with a lighting filter (a bevel), which should come out as an SVG lighting filter. Those paths can produce markup that the test's XML parsing does not accept. Exported SVG should stay well-formed and keep the lit shape as a polygon with its lighting filter.

The scene test builds a scene through `MapScene`, renders it with `RenderSVGDocument`, parses the result as XML and counts the rect, ellipse and line elements. Nothing in it touches a fill whose `m_ImageFiltersCollection` holds a `LightingFilter`, so that export path is untested. Attributes are written by `AddAttribute`, which appends a leading space, the name, " = '", the value and a closing quote, with nothing after the quote. Wherever the writer puts more text straight after an attribute, it probably runs into the quote. I suspect the filter or polygon output does this, giving markup the parser rejects. That needs checking in the SVG writer.

Rather than hunting down every place that concatenates after an attribute, I'll make `AddAttribute` add a trailing space after the quote. Extra whitespace inside a tag is harmless in XML. In the test I'll extend the scene delegate. After `MapScene` it sets up a `FillEffectBase` in SteelBlue with a `LightingFilter` of `BevelDepth` 4, clears the line properties, and renders `d.Diamond` into a 40×40 rect at (150,150). The test should confirm that the document still parses and the earlier single-element counts still hold. It should also check for exactly one polygon, which only the diamond should produce, and at least one `feDiffuseLighting` element.